The quick search control no longer resolves its references reliably now that the search UI's namespaces are being reorganised. It names the appearance and dialog-button types by a bare `Look.` prefix and the autocomplete result type as `Ui.SearchInstrumentObject`. Once new names arrive under the search area, those short forms can bind to the wrong place or stop compiling. Each reference should point clearly at the intended type, without depending on which nearby names happen to exist. The control's appearance handling, config dialog buttons and autocomplete behaviour must stay exactly as they are.

The control lives in `MarketManager.Ui.Search`. It reaches the shared look-and-feel types through a bare `Look.` prefix: the `IConfigDialogControl` and `IThemeMyself` interfaces on the class declaration, the `IConfigAppearance` parameter of `ApplyAppearance`, eight calls to `AppearanceUtil.ApplyAppearance`, and the `ButtonCollection` property. The C# compiler resolves that prefix by walking outward from the current namespace. It finds `MarketManager.Ui.Look` only because nothing called `Look` sits closer, in `MarketManager.Ui.Search` or a namespace the file imports. The file is already inconsistent: inside `ButtonCollection` the list is built with `Ui.Look.Controls.CustomButtonDefinition`, while the property type and the `Cancel` entry use plain `Look.Controls`.

The search area is being reorganised, and new namespaces and types are appearing under it. One other file now needs an explicit `Application` alias to stay unambiguous. A bare `Look` is fragile in the same way. If something named `Look` becomes visible nearer than `MarketManager.Ui`, every one of these references either fails to compile or quietly binds to the wrong member. The `autocomplete_ItemClicked` handler has the opposite problem. It names its argument `Ui.SearchInstrumentObject`, and that only works while the type lives directly in `MarketManager.Ui`. The reorganisation probably moves it, or makes it reachable in another way. I still need to confirm where it ends up and that the plain name `SearchInstrumentObject` resolves to it from this namespace.

To fix this, I'll write every look-and-feel reference as `Ui.Look.` rather than `Look.`. That form is already used inside this same file, so the file becomes consistent instead of getting a third style. From `MarketManager.Ui.Search`, `Ui` can only bind to `MarketManager.Ui` unless a namespace `MarketManager.Ui.Search.Ui` exists, which is much less likely. A `using` alias at the top or full `global::MarketManager.Ui.Look` qualification would also work. The alias hides the problem behind an extra name, though, and the global form is noisy across fourteen call sites. For the handler, I'll drop the `Ui.` prefix and use the plain type name, assuming the type is now found through the enclosing namespace or an existing using.

The edit touches every `Look.` occurrence: both interfaces in the base list, the parameter type, all `ApplyAppearance` calls, the property's declared type, `DefaultAction.Ok`, and `CustomButtonDefinition.Cancel`. Missing one would leave exactly the breakage I'm removing. The event wiring uses `AutoCompleteControl.ItemClickedHandler`, and the handler's parameter type must match that delegate exactly. So I'll check the delegate's declared parameter type is the same `SearchInstrumentObject` the shortened name resolves to. Otherwise the subscription won't compile.

Behaviour must not change. `ApplyAppearance` still applies the config appearance to the control, `panel1`, `panel2`, `ultraGroupBoxResult`, `groupBoxHeader`, `ultraTextEditorSearchString`, `ultraLabelIsinWknName` and `butSearch`, with `false` as the last argument each time. `ButtonCollection` still returns an "ok" button labelled with `UNIVERSAL.OK`, using `DialogResult.OK` and `DefaultAction.Ok`, plus the standard cancel. Other files in the search area that still use a bare `Look.` prefix probably need the same treatment, and I'll search for them.

A clean build against the reorganised namespaces is the main check. Beyond that, a test should confirm nothing moved semantically. Constructing `QuickSearchControl` should let it be used as both `IConfigDialogControl` and `IThemeMyself`. `ButtonCollection` should yield exactly the OK definition followed by the shared cancel definition. Applying an appearance should still reach the listed child controls.